When a player claims an achievement reward in the lobby's achievement box, the analytics event it sends (Achievement_Get) records the wrong achievement. It names the row that the item advances to next, not the one just claimed. For example, claiming the first challenge row (21, earned with 1000 gold) should log "AchievementID-21". The event must name the claimed achievement so the reward data stays trustworthy. A regression test should cover this.

In NewAchievementItem's claim handler, AchieveId is removed from NewAchievementDataManage.CanGetAwardIds, the particle effect plays, and further work follows. Near the end of the handler it calls Init(AchieveId). Only after that does it call CollectInfoEvent.SendEvent with Achievement_Get and AchieveId. Init probably rebinds the item to the next level of its chain, so by the time the event is built, AchieveId already points at the next row. That is the cause of the mislabelled event.

The smallest fix is to send the event right after the id leaves CanGetAwardIds, before PlayParticle. At that point AchieveId still holds the claimed row. I could save the id in a local and keep the send at the end, but that keeps the event tied to code that runs after Init for no reason. Moving the call is simpler. I still need to check whether anything between those points can return early. If it can, the event would now fire in cases where it didn't before. That seems acceptable, because the claim has already been committed once the id is removed.

For the test in SlipTests, I open the lobby, add 1000 gold by game, show the Achievement box, and find the single challenge row with an active GetAwardBtn. I press it and let time run. Then I check that exactly one "Event" row of type Achievement_Get exists, that its Attr is "AchievementID-21", and that no errors were logged. I need System.Linq to filter the transforms.